The connectors still send caught failures through the old exception publisher in the utility library. They should report through the shared exception-reporting component in DormeVik.Exceptions instead, so connector errors end up in the same place as the rest of the application's errors. Callers must see no other change.

Each catch block in this connector passes the exception to ExceptionManager.Publish from DormeVik.Utility.ExceptionManagement. It then stores the exception in m_last for LastError and returns false rather than rethrowing. Only the reporting call should change. I will call ExceptionManager.ReportException from DormeVik.Exceptions and leave the m_last assignment and the false return exactly as they are. The other connectors get the same swap. Where a file fully qualifies the old name, I switch it to the new fully qualified name, so I don't add a using there.

In this file I add a using for DormeVik.Exceptions and keep the existing DormeVik.Utility.ExceptionManagement import, because something else in the file may still come from that namespace. With both imported, the unqualified ExceptionManager has to resolve to exactly one type. I need to check that the old namespace no longer exposes a class by that name, or else qualify the call. A test should force a connector failure and confirm three things: the method returns false, LastError holds the exception, and the exception reaches the new reporter.